A headless guest cannot be shut down cleanly. Once it starts, its background service thread keeps running for the life of the process, so the object is never released. The sample program has to sleep briefly and then force the process to exit. I want a public way to stop a guest, such as a `StopClient` call, that disconnects it and lets its service thread finish. After that the guest should be collectable. The latest transform per avatar is also written by the service thread while callers read it. Those reads and writes need to be consistent.

Today the constructor starts `_thread` on `Loop`, which calls `_client.Service()` and sleeps 1000/30 ms on each pass while `_quit` is false. As far as I can tell, nothing ever sets `_quit` to true, so the loop never ends. Because `Loop` is an instance method, the running thread keeps a reference to the guest. That means the finalizer can never run and the object is never collected. The sample program works around this with `Thread.Sleep(200)` followed by `Environment.Exit(0)`, and its own comment admits the thread runs until the process ends.

To stop the guest, I'll add a public `StopClient` that calls `_client.Disconnect(DisconnectCause.DisconnectByClientLogic)`. I won't have it set `_quit` itself. I'd rather set `_quit = true` inside `OnDisconnected`, which is probably invoked from `Service()` on the loop thread. That way the loop keeps servicing until the disconnect has actually been processed, and then exits on its next check. If `StopClient` set `_quit` directly, the loop could stop before the disconnect is handled, leaving the connection half closed. One consequence is that an unexpected disconnect also ends the loop. That fits the idea that a disconnected guest is finished. I also reset `_quit = false` right before starting the thread, so the flag starts from a known value. I'll update the doc comments on `Loop` and the finalizer to say the loop ends on disconnect and only then releases the guest.

The dictionary `avatarTransformData` is touched from three places. `OnEvent` adds to or replaces entries on the service thread. `OnDisconnected` clears it. `GetTransformData` reads it from whatever thread the caller is on. `Dictionary` is not safe for a read to run alongside a write, so I'll wrap each of those uses in `lock (avatarTransformData)`. The field is private and is only created at construction, so locking on it is enough and I don't need a separate lock object. In `GetTransformData`, only the `TryGetValue` and the early return go inside the lock. The "not found" message is written outside it, so console output doesn't hold up the service thread. The field's comment will say that each use takes its lock.

The sample program should drop the sleep and the forced exit. After `LeaveRoom` it calls the new stop method and lets the process end normally. That is also the real test of whether the thread actually finishes.

For the test, I want to prove that stopping lets the guest be collected. A helper creates a guest, waits until the log shows it joined the room, calls the stop method, and returns only a `WeakReference`. The helper needs `MethodImplOptions.NoInlining` so that no local variable in the test method keeps the guest alive. The test then repeatedly calls `GC.Collect` and `GC.WaitForPendingFinalizers` until the reference reports it is no longer alive. That can only happen once the loop thread has exited.